The drag-and-drop handlers wired to the overlay form are named _DragEnter, _DragOver and _DragDrop. These names don't say which control raises them, so they are easy to confuse with handlers on other controls and don't follow the usual control_Event naming. Rename them so each handler clearly shows it belongs to the overlay form. Drag-and-drop behaviour must stay exactly the same.

Right now the constructor attaches _DragEnter, _DragOver and _DragDrop to _overlayForm's DragEnter, DragOver and DragDrop events. DragLeave and FormClosing use inline lambdas. The first two named methods check for DragState data, and the DragDrop handler reads it directly and acts on it. Their leading-underscore names read like private fields and give no hint of the source control, which makes the file hard to scan next to the picture box and color box handlers. I'll rename them to overlayForm_DragEnter, overlayForm_DragOver and overlayForm_DragDrop, the control_Event pattern the designer would produce, and update the three subscriptions in the same pass. The method bodies stay untouched.

I could fold them into lambdas like DragLeave, but DragOver and DragDrop have real bodies, so named methods read better. Other files may also change around this, so I still need to search the project for any other reference to the old names and confirm nothing else subscribes them by name. No test should need to change beyond confirming that dragging a state onto the overlay still gets accepted and dropped, since this is purely a rename.